A user whose name contains an apostrophe, such as O'Brien, cannot get past the password check on the web portal login, even with the right password. Such names should be handled like any other, so these users reach the same later checks as everyone else.

Today `login` passes `userName` straight to `get` as `@p0` in the EXISTS query against `web_user`. Because the same call with a plain name like Admin works, the problem probably lies in how `get` treats a string argument that contains a quote. I still need to check that. The DAL already has a `literal` helper, so I will wrap `userName` in it at this call site. That beats hand-escaping quotes or changing `get` for every caller. The password hash stays as it is. `getPwdExpirationDate` also takes `userName` and runs later in the same login flow, so it and any other user-name lookups need a look for the same issue.

For the test, I will extend the case where the right password reaches the licence check. It inserts user 91, O'Brien, with Admin's `pwd_hash`, an expiry of 2099-12-31 and membership in Operators. It then expects the same "No web licenses are available." message as Admin, and deletes the row in a finally block so other tests are unaffected.